When I click Run to upload a broadcast message, the main window freezes until every server has finished. It doesn't repaint or respond, and if one server is slow the window looks hung. The upload work also reads the message-file and CSV text boxes from a background thread. Running more than once, or reloading servers, stacks up duplicate debug and error log handlers, and a server can end up listed twice. The retry after a failed connection just repeats the same attempt. The window should stay responsive but locked while a run is in progress, and each run should log every event exactly once.

Right now the Run handler disables three buttons, starts a Task that uploads the message to each server, shows the splash screen and then calls task.Wait(). That call blocks the UI thread for the whole run, so no messages are pumped: the splash and the form stop painting, and a slow server makes the app look dead. Inside the task, the code reads this.textBox_MessageFile.Text directly. UpdateSeenStatusOfMessagesForCsvUsers reads this.textUserCsvPath.Text twice, once for the LimitedMessageSend constructor and once for AddUsersFromCsv. Those are control reads from a worker thread.

I want the UI thread to keep pumping while it waits, without turning the handler into an async rewrite. The smallest change is to replace task.Wait() with a loop: while task.Wait(100) returns false, call Application.DoEvents(). DoEvents reopens the door to re-entrancy, so the user could click Run again or change inputs mid-run. To close that door I set base.Enabled = false on the form before starting and set it back to true at the end, next to the existing button re-enables. I capture the message file and CSV path into locals on the UI thread before Task.Factory.StartNew, and use those inside the task. UpdateSeenStatusOfMessagesForCsvUsers gets a new pCsvPath parameter ahead of the bool, and both call sites pass csvPath.

The duplicate logging comes from += on DebugEvents and ErrorEvents every time the server setup or UpdateSeenStatusOfMessagesForCsvUsers runs against the same ConnectionServer instances. Each pass adds another handler, so each event is logged once per earlier pass. I put a matching -= before every +=, for LogHttpDebugEvents and LogHttpErrorEvents in the setup loop and for OServerOnDebugEvents and OServerOnErrorEvents in the seen-status method. Removing a delegate that isn't subscribed is a no-op, so the first pass is unaffected. Delegates built from the same instance method compare equal, so the removal finds the earlier subscription.

While building the server list, I currently skip only "root". If the list is rebuilt, a server already in FormMain.CxnServers gets connected and added again. I add a check that skips any name already present there, using Any on ServerName. The fallback ConnectionServer constructor in the second try passes true as its last argument and logs "using SSL3". That probably just repeats the first attempt, though the first attempt's call still needs a look to confirm. I'll pass false there and change the message to say it connected on the second try.

Edge cases: the task can finish before the first Wait(100), and then the loop simply never runs DoEvents. An exception inside the task still surfaces from Wait, as it did before. Other members of the task and the seen-status method should be checked for direct control access. The base.Enabled reset has to happen on the same path as the button re-enables.

The test should hold the first server busy for about a second, for example by holding an exclusive lock on its database. A WinForms timer records ticks while button_RunMain is disabled, and the test asserts that no gap between consecutive ticks reaches 500 ms. That gap only stays short if the UI thread keeps pumping. With debug mode on, the log should still show the request to the second server, and the run should still finish with no errors or warnings.